The start menu has no way for a student to make a personal copy of the quiz database. Users want to log in with their username and password and get their own database file, named after their username, so that their work is kept apart from the shared one. They also need a confirmation telling them which file was created.

Today Form3 offers only the login fields, the task and task-set combo boxes, and the Start button. Belepes checks the username and password and shows "Sikertelen belépés: üres vagy hibás azonosító, jelszó!" on failure. Once it succeeds, BD.azonosito probably holds the username. BD already has a masolas routine that creates the copy. So the missing piece is only a way to reach it from the menu. I add a second button, "Saját másolat". It sits below Start at (110, 209) and fits inside the 310×250 client area.

Its handler calls Belepes first. That way a wrong password gets the same error message, and nothing is copied. On success it calls BD.masolas and tells the user the file is BD.azonosito + ".mdb". The dialog must report the same name masolas writes, and I still need to confirm that it does. Start stays the AcceptButton, so pressing Enter still begins the quiz.

Tests should cover two cases. A bad login must produce the error and no file. A good login must create the named .mdb and show the matching confirmation.